On the Molus hook, the idle bob tween started at the end of a move keeps running forever, and the next move does not stop it. The bob then piles up on the new movement and the hook drifts or jitters. Each move should start from a clean state with no bob left over.

At the end of its move animation, MoveableMolusHookBehaviour starts a yoyo bob with DOBlendableMoveBy on its own transform. It moves 0.07 units over 1.4 seconds and has infinite loops. DoWaitAnimationMoveToForseen only calls DOKill on MoveableController.GlobalTransform, and DOTween kills tweens by target. The bob is targeted at this transform, so it survives. The existing comment even says so. Each new move therefore runs on top of a bob that is still going, and probably each completed move adds one more infinite loop.

The simplest fix is to also call transform.DOKill() at the top of the method, next to the GlobalTransform kill. I could retarget the bob at GlobalTransform instead, but that transform is the one moved with DOLocalMove, and a blendable bob there would mix with the move tween. So I kill by the existing target and update the comment to say the next move now stops the bob. Killing the bob may leave transform a little off its resting offset, and that still needs a look. A test should show that after several moves only one bob tween is active on transform.